The "Upgrade to the PRO version" item in the main menu should always offer the price of the edition the current setup actually needs, and follow the setup as it changes. Uploads (FTP or WordPress) need the pro edition, secure FTP needs the extended edition, and no uploads need only the basic one. A user who turns these options on or off should see the matching price at once, not a stale or fixed one. Otherwise they are offered the wrong licence, which misleads buyers.

The upload test in ScreensTests already turns on the FTP and WordPress upload check boxes. It collects the titles of the modal forms that pop up, expects the upgrade prompt among them, and checks that output values 513149133 and 513160937 read Checked. Then, while answering No, it clears both boxes and checks that the values drop. It never looks at the buy menu item, so a price that fails to follow the setup would go unnoticed. I want the test to pin the text of UpgradeToThePROVersionToolStripMenuItem at each step.

The test should read three points along the run it already makes. With uploads on, the item should read BuyLinkLicence288USDText. After opening the upload setup through OpenUploadSetup, ticking CheckBox_FTPSecure and pressing OK, it should read BuyLinkLicence576USDText. After both upload boxes are cleared, it should fall back to BuyLinkLicence145USDText. That last case is the subtle one, because the secure flag is probably still stored in the setup. The basic price has to win once no upload is on. I compare against the LocalizedResources strings rather than literal text so the check holds in every language.

I also select TabPage_Destination and pump messages before touching the check boxes. The upload controls probably live on that tab, and their handlers should run as they would for a user with the tab showing. The code that refreshes the item text still needs a look. It has to be called from the upload check box handlers and after the upload setup dialog closes with OK, not only at start-up.